When the webcam is opened with chroma keying turned on and RealSense mode turned off, the chroma key ends up disabled. The chroma key setting from the config should survive webcam setup whether or not RealSense is enabled, so keyed webcam overlays work as configured.

In the webcam setup sequence I call SetWebcamChromakeyEnableAsync with config.IsChromakeyEnable, then set the threshold and primary color, and then call SetWebcamRealsensemodeAsync with config.IsRealsenseEnable before OpenWebcamAsyncEx. The two enable calls write the same property, camera\chromakey-enable. So when RealSense is off, the last write passing false overwrites the chroma key value that was just applied, and the webcam opens with keying disabled.

The least invasive fix is to call the RealSense setter only when RealSense is enabled, and only with true. That leaves the chroma key write in place otherwise. When RealSense is on, the property still ends up enabled, which is probably what RealSense mode needs. Reordering the calls would only move the overwrite somewhere else. I add a short comment explaining the shared property so nobody later restores the unconditional call. A test should check four cases. With chroma on and RealSense off, the property stays enabled. With both off, it stays disabled. With RealSense on, it is enabled whatever the chroma flag says.